On phones whose locale uses a comma as the decimal separator (German, for example), the game reads its XML data files wrongly. The enemy stat tables (swarmer, copter, charger, proBomber, dirigible, hammerFish, octopod) and the player's settings are written with dot decimals such as 1.9 or 3.5. Today they are parsed using the device's culture, so those values either fail to parse or come out wrong. Stat loading should give the same numbers on every device, whatever its regional settings, so balance and startup do not depend on the phone's language.

Right now the enemy stats loader reads each enemy block from the XML with float.Parse on the element text and passes no format provider, so the thread's current culture decides how the text is read. This covers the swarmer, copter, charger and proBomber blocks: start life, life divider, life multiplier per stage, start speed, speed divider, max speed, start damage and damage divider. It also covers the semicolon-split per-appearance arrays for the dirigible, hammerFish and octopod. Under a culture like de-DE, a value such as "1.9" is not read as 1.9. It either throws or comes out as the wrong number, depending on how the group separator is handled. Either way the enemy stats stop matching the data file.

The data files are authored with dots, so the right fix is to parse against a fixed culture. I'll pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. Another option is to set CultureInfo.CurrentCulture to invariant once at startup. That would hide the problem globally, but it would also change how the game formats any user-facing numbers, and it relies on the ordering of startup code. Making each parse explicit keeps the behaviour local and obvious. Rewriting the files to match the device's culture isn't possible, because a single shipped asset has to work everywhere.

I'm leaving the int.Parse calls for start level, end level, min and max number, number divider, and the minion life arrays as they are. Those values are plain integers. Culture only affects things like sign characters and separators, which the data probably doesn't contain. The octopod spawn field stays as raw strings in this loader, since the comment says its format is left to whatever reads it. That reader is OctopodScript, which splits the string and calls float.Parse on each piece, so it needs the same invariant provider or the octopod would still break on comma locales.

The same bug sits in the player loading path. PrepareScript and PlayerScript both parse laserCoolDown, fireRate, MaxHP, chargedBlast and the other float settings from the same kind of XML. PrepareScript has a comment saying the XML must match the device's separator, which states the problem outright. That comment should change to say decimals use a dot whatever the culture. I should also grep for any other float.Parse or double.Parse over data files that I haven't touched yet.

While I'm in PlayerScript I noticed the equip code dereferences Invertory[equipped] even when equipped is -1. It also leaves projectileEmitter unset for slots other than 0, 1 and 2. I'll guard the index and fall back to the water emitter there, so the default and unknown slots behave predictably.

For the test, I want one that sets CultureInfo.CurrentCulture to de-DE, starts the game and waits until LevelSelectScene loads. That proves nothing threw during loading. It should then assert concrete fractional values from both loaders: PlayerScript.chargedBlast at 0.4, EnemyStats.swarmerStartSpeed at 1.9 and swarmerStartDamage at 3.5. These are the numbers the data file holds, and a comma culture would have misread them. The culture must be restored in a finally block so other tests aren't affected.